View sizing across the option editors and other layouts uses bare magic numbers, with -1 meaning fill the parent and -2 meaning wrap the content. This is hard to read and easy to get wrong. The sizes should be written with named values so the layout intent is obvious at a glance.

In OptionPicker the constructor sets its own Width to -1 and Height to -2. It sets the NumericSpinTextField's Width to -1 and the menu Button's Height to -1. A reader has to know the GuiKit convention that -1 fills the parent and -2 wraps the content. The same numbers are repeated across many views, including PathPicker, BoundTextFieldRow, MidiEventEditor2, LinkPanel and ChannelMaskPicker. I'll swap each one for AutoSize.FillParent or AutoSize.WrapContent. Where the file doesn't import the namespace, I'll use the Topten.GuiKit-qualified form.

This is meant to be a pure rename, so these constants must map to exactly -1 and -2. I still need to check that in GuiKit. Explicit sizes like MinHeight = 22 and Spacing = 5 stay as they are. The GridMetrics.Repeat(6, -2) column spec in MidiMappingPanel is a different API, so I'm leaving it alone rather than assuming the same meaning. No behavior should change. A layout check that the picker still fills its row width, with the text field stretching and the button matching its height, would pin this down.